The .NET requirement check builds its temp folder path with String.Format and then passes that variable around as @tempPath. The @ prefix on a plain identifier does nothing and reads like a misplaced verbatim-string marker. Tidy these uses so the folder handling reads plainly and behaves exactly as it does now.

The requirement check builds tempPath with String.Format from Path.GetTempPath() and "_tempdotnetrequirement". It creates that folder if Directory.Exists reports it missing. In the finally block it deletes the folder recursively if it exists. Three of those calls write the variable as @tempPath. On an identifier, the @ is only C#'s escape for using reserved words as names. Here it is a no-op, so the compiler treats @tempPath and tempPath as the same variable. The odd form invites a reader to think a verbatim string is involved. I'll drop the prefix at each use.

Behaviour cannot change. The same variable is passed to the same calls, the create-if-missing and delete-if-present guards stay as they are, and the cleanup still runs in the finally block. This fits the small readability cleanups going on in neighbouring files, such as renaming the sale ID regex and discarding an unused out parameter. Nothing else depends on the spelling, so no test is needed beyond the build succeeding.